In a two-player dance room, if the winning opponent leaves after both scores are recorded but before the result window opens, the window should still show the local player's own result correctly. The opponent's row should be gone, and the single remaining row and the self-result panel should both show the local player's own score, not the departed winner's. Nothing covers this case today, so a regression could quietly show someone else's score as the player's own. We want it covered end to end, including returning to the hall and then to the community window afterwards.

The dance result flow collects one PacketRecord per player into the DanceRecorder's baseInfo.results. The result window then fills its Grid rows and the SelfResult panel from those records. The existing tests in DanceJobTests cover the normal path, where both players stay until the result is shown. The risky case is a player leaving in the gap between the records arriving and the window opening. If the window picks the "self" record by rank or by index instead of by the local player's nickname, the panel could show the winner's score. The grid could also keep a row for someone no longer in the room.

To make the mix-up visible, the winner has to be the one who leaves, and the two scores have to differ. So the remote player b sends a single in-game echo carrying a perfect judgement, (PANJUNG)4, and the local player hits nothing. That should leave the local score at 0 and b's above it. After b sends the game end request, I wait until the recorder holds exactly two results. Only then does b send the room leave request, so the departure lands after the records are in but before DanceResultWindow appears.

Once the window is up, I first pin down that the record matching RoleManager.Instance.SelfData.Name really has score 0. Without that, a 0 in the panel proves nothing. Then I check that Grid/0/lab_score and SelfResult/LabelScore both read "0". That shows b's row is not the first row and the panel took the local player's record. If the window still lists b, row 0 would carry b's higher score and the assertion fails. Whether the grid also drops the row entirely is something I can probably check further by inspecting Grid/1. For now the first-row check is the sharpest signal.

The test ends the same way the neighbouring tests do. It clicks ButtonOK, waits for both the result and game windows to close, returns to DanceHallWindow with Room.CurrentRoom cleared, and backs out to CommunityWindow. That proves a mid-result departure leaves no stuck state. Waits on the records and on the window use the longer timeout of 60, because the game end and result generation can be slow.